After a D record is edited and saved in the editor, its point numbers and JSIs no longer match, as text, what PrintDRec writes in TraLines. Adjust then pairs none of that record's lines. Saved records need the same fixed-width text as generated ones.

The editor builds each record line with Fmt. Point numbers use "###0" and the two JSI fields use "###". Those patterns probably pad with spaces, while PrintDRec fills with zeros. Val reads both forms as the same number, so the current test passes: it only checks Val of columns 2–5, 6–9 and the JSI columns. Adjust, though, probably matches these fields as text. An edited D record therefore pairs with nothing.

I will switch these fields to zero-filled patterns: "0000" for point numbers and "000" for the JSIs. This covers the C, D and other record builders that format point numbers, so every record saved from the editor uses one layout. Making Adjust compare by value instead would leave files that differ in text from PrintDRec's output, which other readers may trip on. A number wider than the pattern is an edge case and still needs a look.

The test should compare the raw text of strD against TraLines(3) at columns 2–9, 46–48 and 56–58, not their Val.